When the bulk save of timer job states fails, the error currently disappears. The save runs as fire-and-forget, so nobody awaits it and nothing reports the failure. Failures should be recorded in the application log so that lost job-state writes can be noticed and diagnosed.

BulkSaveJobStatus is a private static async void method that only awaits DataAccess.SaveJobStateBulk(items). Its doc comment already says the caller does not await it and that exceptions are not returned to the queue. An exception thrown inside an async void method goes to the synchronization context or the thread pool, not to any caller. Depending on the host, that probably means either an unhandled-exception crash or a silent loss. In both cases the job-state write fails with nothing useful in the logs.

I keep the method as async void. Changing it to return a Task would push the choice onto the callers, and the comment makes clear that not awaiting is intended. Instead I wrap the await in a try/catch for System.Exception and log through LogHelper.LogError, tagged "JobsStatusBulkCollection.BulkSaveJobStatus". That needs a using for ElraRa.Infrastructure.Logs, and the comment should be updated. I do not rethrow and I do not retry, so the failed batch is still dropped. A test should make SaveJobStateBulk throw and check two things: the error is logged with that tag, and nothing escapes the method.